The swipe-to-rotate behaviour goes wrong in three ways on touch devices. After a touch that starts over a UI element, later swipes no longer rotate the view. A tap lifted right away can leave the next touch starting from a stale state. A drag that is held still and then released still flings with the speed of the last movement. Swipes should keep working after UI taps and quick taps, and a still release should not fling.

CheckTapUp and CheckTapHold are not pure queries on mobile. They drive mobileTapState through idle, down, hold and up. In Update they sit behind `!downWasOverUI &&`, so when a touch began over UI, short-circuiting means they are never called. The state never goes back to idle, and the next touch can't start a drag. Putting the tap check first, and downWasOverUI after it, keeps the state machine moving while still ignoring UI touches. I keep that order in both branches rather than moving the state updates somewhere else, because that is the smallest change.

CheckTapUp only moves to up from hold. A finger lifted in the same frame it went down leaves the state stuck at down. Accepting down as well as hold there lets a quick tap finish its cycle. I'll update the comment that describes the state order to say a lift can go straight from down to up.

The fling uses velocityDelta, which during a drag is only written when a drag step is applied. Holding the finger still leaves the old step there, and releasing flings with it. In the hold branch, when no step is applied, I clear velocityDelta for mouse input, or when touch 0 reports TouchPhase.Stationary. I don't clear it on every no-step frame for touch, so the lift frame keeps the last real step and a genuine flick still flings. Tests should cover three cases. First, a swipe after a UI tap still rotates. Second, a tap lifted at once does not offset the next touch. Third, a drag held still and then released ends where the drag left it, with no extra rotation.